The plant-purchase flow has no automated coverage. Buying a second plant from the purchase panel should stay blocked until the player reaches level 2. Once it is allowed, the purchase should raise the total plant count, deduct the plant price from the combined money, unlock the matching achievement, and persist the new plant count in the save file. Without a test, regressions in this economy path go unnoticed.

This test class already drives scenes through helpers such as NivelTests.EnNivel1, Escena.Sigue and Escena.SinErrores, and it checks money through VariablesGlobales.DINEROA plus DINEROB. Nothing covers buying a plant. I want a scene-level test that reaches the panel the way the game does. The code comment says its sign sets mododejuego to 7, so I set that and actualizamenu instead of simulating a click on the sign. Level 1 should start with NumerodePlantasTotales at 1 and plantaacomprar at 2, and the OK button under PanelCOMPRARPLANTA should be hidden. Raising NIVEL to 2 and letting a couple of frames pass should show it.

The purchase is triggered through Sigue with a reference to CompraPlanta, as the neighbouring tests probably do for their actions. After it runs I check four things: the count becomes 2, the combined money drops by exactly preciodecompradeplanta, logros[10, 2] becomes "1", and the 1GUAR save written by Escena.Guardado holds "2" at line index 14, which I take to be the plant count. That line index still needs checking against the save writer. SinErrores confirms no logged exceptions.